Health-bar buff slots in the HUD do nothing today. Assigning buff data to a slot is ignored, the slot cannot be made to show another icon such as the crowd-control icon, and its cover never reflects whether it holds a buff. The slots need to keep their data and show the right state.

Right now HUDHealthBarBuff has a BuffData setter with an empty body, so whatever the health bar assigns is dropped. The icon side is just as hollow: the IconPath setter in the related control is empty as well. I need the slot to store its buff in _buffData. It also needs a way to switch its icon, so the health bar can reuse a slot for the crowd-control icon. That path goes through IconPath, which is being changed to store the path and refresh the icon. I'd rather route through that setter than touch the image directly, because then there is only one place that refreshes the icon.

For the cover, I'll add updateProgress. It makes mc_cover visible only when the slot itself is visible and _buffData is non-null. That covers both edge cases: a hidden slot and a slot that was cleared by assigning null. The health bar will probably need to call updateProgress after changing BuffData or visibility, and that still needs a look. A test should check that the cover is visible only when the slot is visible and holds a buff, and that calling UpdateBuffIcon changes IconPath.